The chart element's invalidation, hit-test and paint code calls six rectangle and region helpers on the element base library by unexplained two-letter names (Cg, Bu, Cd, Ca, Cq, Bt). Other elements use the same helpers in the same way, and the helpers themselves probably have no readable definition of their own. That makes the dirty-rectangle logic hard to review, and easy to get subtly wrong when redraw bugs are chased. I want every call site to use helpers whose names say what they do, with one agreed meaning per helper across all elements. Drawing and invalidation must behave the same.

The element works with two shapes. The first is a four-corner region (ChildSlots, amh), which it inflates before the ChartMath.rb visibility check when painting or hit-testing. The second is a plain VisuRectangle, built from that region and used for invalidation. The update path:
- turns the offset region into a rectangle (Cg);
- grows it by the line width, plus two when djw is set (Bu);
- clips it to clipRect when hasClip (Cd);
- passes it to bx.tf.

It then compares the cached rectangle in clientEntry.ce with the new one (Ca). If they differ, it also invalidates the old area. Cq writes a region from top-left and bottom-right points. It is used both when amh is rebuilt from amg and when the bounds are normalized after swapping corners. None of these names tell a reader what happens.

From the call sites, the meanings are clear enough:
- Cg converts a region to a rectangle.
- Bu inflates a rectangle in place.
- Cd intersects two rectangles.
- Ca tests two rectangles for equality.
- Cq sets the rectangle corners of a region.
- Bt inflates a region in place.

The other elements confirm this by using the same calls the same way. The region-based element calls Cg, Bu, Cd and Ca in an identical update sequence, and calls Cq as well. The camera element pairs Bt with Bi, which shrinks a region by four per-side amounts. So I'm giving the helpers descriptive names in the shared __Visuelembase partial class: RegionToRect, InflateRect, IntersectRects, RectsEqual, SetRectangleCorners and InflateRegion. Every caller moves over to them. Writing local wrappers inside this element would be the easy route, but it would leave the other elements on the cryptic names. It would also allow two meanings to drift apart.

The Ca call needs care. The local variable is called contained, but the check must be equality, not containment. If old and new are equal, the old area is already covered by the new invalidation. If they differ in any way, the old area is invalidated as well. Equality is the stricter test, so at worst it invalidates a little more than needed; it never leaves a stale area on screen. The variable name can stay for now, since it doesn't change the behaviour.

Several edge cases need the helpers to pin their behaviour down:
- hoq can be zero or negative. The comment says it is drawn as 1 but keeps its value. InflateRegion and InflateRect with a negative amount will shrink the shape, and that has to match what the old helpers did.
- bottomRight is computed through a short cast, so a large Extra1 or Extra2 wraps around. SetRectangleCorners should store the points as given, without reordering them. The caller that swaps corners already normalizes first.
- Region edges are inclusive, so RegionToRect must keep that convention when it sets the rectangle's corners.
- IntersectRects needs a defined result when the clip and the update rectangle don't overlap.

Cf, rb, re, tf and the other short names belong to different groups. Renaming those can wait for a separate pass. Beyond this element, the camera element and the toggle control also need updating, together with the Bi and Bv callers (DeflateRegion, GetEventPoint). Any other element that still calls the old names must move over too, or the build will not resolve them.

A test should check that SetRectangleCorners followed by RegionToRect round-trips a rectangle. It should cover InflateRect with zero, positive and negative amounts, IntersectRects for both overlapping and disjoint inputs, and RectsEqual on identical rectangles and rectangles differing by one edge. A regression test on the chart's update path should confirm that a moved element invalidates both the old and the new rectangle.